In the tile view, a file the user has no read access to gets its thumbnail requested again every time the queue is refilled, for example after a refresh or when rows are handed over anew. The failure is reported only once per job, but the shell call that fails is repeated over and over for the same row, which is wasted background work. Once a row has turned out to be unreadable, it should not be tried again.

Today `Replace` builds a new pending queue from every row that has no `HasThumbnail`. When the shell answers `E_ACCESSDENIED`, the row never gets an image, so it passes that filter again on the next `Replace` and goes back into the queue. `_reported` only keeps the `unreadable` callback from firing twice. It does nothing to stop the retry itself. What is missing is some memory of which rows failed for lack of access.

I keep that memory in a `ConditionalWeakTable<FileRow, object>`, keyed by row identity, and I use the path as the stored value because the table needs a reference-type value. A plain HashSet would keep rows alive after the listing drops them. Adding a flag to `FileRow` would mean changing another type for something that only concerns this queue. With the weak table, an entry disappears together with its row. When the user rebuilds the listing and new row objects are created, those rows get tried again, which is reasonable if the permissions have changed since. I record the row in the access-denied branch, before the report lock. The table is thread-safe, so it can be written on the worker thread and read in `Replace` without taking `_lock`. Other failure codes are not recorded and can still be retried. A test should feed a row that is denied access, call `Replace` again with the same row object, and check that it is not loaded again, while a new row object for the same path is.